Saving a Wrapup record fails when its XML conditions are empty. Inserting or updating a Wrapup whose wrapup XML conditions value is null raises an error, and so does the single-column update when it is asked to clear a column to null. A missing value should be stored as a database NULL and the save should complete normally. The same behaviour is needed in the other Wrapup data class that mirrors this one.

Right now the insert and update methods pass `_wrapupXMLConditions` straight to `AddWithValue`. When that string is null, ADO.NET treats the parameter as not supplied rather than as NULL. SQL Server then complains that the expected parameter was not provided, so the save fails. The generic column updater has the same problem with `value`, and its comment even says outright that null is not converted to DBNull. The fix is to coalesce to `DBNull.Value` at the point where each parameter is added. For the string field I need the `(object)` cast so that the two operands of `??` share a type. For `value`, which is probably already typed as object, a plain `??` is enough. I'm not adding a helper or turning on nullable parameters some other way, because that would touch every call site. Only this field and the generic updater are likely to see null. The other parameters are ints and enum casts, so they can't be null. The stale comment has to say the opposite once this is done. The mirrored class in the BUS namespace needs the identical three edits.

Tests should save a Wrapup with null XML conditions through both insert and update and confirm the row holds NULL. They should call the column updater with null and check that the column is cleared and `modifyDate` is set. They should also confirm that non-null XML still round-trips unchanged.